An unregistered trial copy refuses vouchers dated too far ahead, but the notice it shows is blank, so users are refused without learning why. The refusal should explain the trial limit and suggest registering, and a test should guard it.

Right now `frmParent.messageThongBaoHetHan` starts out as an empty string. Wherever the save path shows that notice for an out-of-range date, the user gets an empty box. The fix is to give the field a default text. It should state that the trial accepts only vouchers dated no more than 30 days after today and that the user should register. Other code may still assign the field later. I'm only changing its starting value and leaving the save logic alone, so nothing else should need to change. I still need to look at whether any caller tests the field for emptiness.

For the test, I'm extending `K2_AmountZeroIsRefused` and renaming it to cover both refusals, because they share the same setup and the same "nothing was written" check. After the zero-amount case I save a second voucher, PTZ1, with a normal 500000 amount and a date 38 days ahead, which is well past the 30 days the message describes. The test asserts three things: the notice appears in `msgs`, it starts with "Bản dùng thử", and neither PTZ0 nor PTZ1 reaches CTKT. The StartsWith check matters because an empty notice could still satisfy the Contains assertion. It is what stops the message from quietly going blank again.